The quick demo screen's other controls have test coverage, but its sign-up form and purchase panel have none. Nothing checks that the sign-up form closes and reopens when tapped, or that the monthly and yearly purchase buttons end cleanly when the store answers unpaid. We want a test that pins this down: a "Purchase Failed" message for each plan, the purchase panel still showing, and no exceptions, so regressions on this screen surface early.

The scene setup for QuickDemoManager places and wires only the sign-in panel button through TappedAt. The sign-up panel button, the sign-up form's close button and the purchase panel's MonthlyButton and YearlyButton are not placed where a tap can reach them, so a test cannot drive them. I need a separate setup step, QuickDemoParts, that places and wires those controls: the sign-up button to OpenSignUpPanel, the two plan buttons to BuyMonthly and BuyYearly, and the close button drawn at button size. I could have added these lines inline beside the sign-in button. I chose a helper so that closure stays short and matches the other per-screen helpers.

The test runs inside ServerStandIn, starts from a fresh scene and opens the screen. After two frames it taps close, asserts the form is inactive, taps the sign-up button and asserts the form is active again. For each plan it counts the GameMessageBox objects, taps the plan, runs for 2 seconds, and checks three things: exactly one new box, "Purchase Failed" as the last message, and the purchase panel still active. Counting before each tap keeps a leftover box from the first plan from hiding a missing box for the second. A final ExceptionCount of zero catches any error swallowed along the way.